The startup repair routines for sale numbering and the index-creation helper no longer build. They call Dapper's QueryAsync and ExecuteAsync with a named cancellationToken argument, and the renumbering step still calls the next-internal-number lookup under a name and argument order that the rest of the helper code no longer uses. These routines need to build again. Cancelling a schema check or duplicate cleanup should actually stop the database work, not be silently ignored. The repair behaviour itself must stay as it is: which rows are kept, renumbered, cleared or deleted.

These routines are the duplicate-cleanup passes and the index helper. One reassigns duplicate NumeroInterno values per number and branch. One clears the AFIP identity of duplicate Ventas. One deletes duplicate FacturasAfip rows by VentaId. The index helper runs CREATE INDEX, with a retry loop on SQLite. Each call hands a `ct` to Dapper as `cancellationToken: ct` next to the SQL and the parameter object. Dapper's plain QueryAsync and ExecuteAsync overloads take sql, param, transaction, timeout and command type, but no cancellation token. So these calls do not resolve. The only Dapper route for a token is a CommandDefinition.

I will wrap each call's existing SQL text, its parameter object and the token in a CommandDefinition. The other option the code suggests is to drop the named argument and keep the plain overloads. That would compile, but the token would be thrown away. A long duplicate scan at startup could then not be cancelled, which defeats the point of threading `ct` through these methods. Moving to raw DbCommand objects would also work, but it gives up Dapper's parameter mapping for no gain. The rest of the helper code already uses CommandDefinition instances, for example in the PRAGMA table_info lookup and the text-reader fallback. Using the same form here keeps it consistent.

The second break is the call inside the renumbering loop. It still names GetNextNumeroInternoInternalAsync and passes `null` as a fourth argument, which was the branch id in the old order. Other callers now use GetNextNumeroInternoAsync with the order connection, isMySql, token, transaction, branch id. A positional `null` in fourth place would now land on the transaction. I will call it with just the connection, isMySql and the token. The old call passed no transaction and a null branch. This only keeps that meaning if the trailing transaction and branch parameters default to null, so I still need to check those defaults. The number is still requested on every pass through the loop, so each renumbered sale gets a different value.

Nothing about which rows are touched should move. Each loop still starts at index 1 over ids ordered ascending. The lowest Id, or lowest VentaId, keeps its number or its FacturasAfip row. The others are renumbered, have TipoComprobanteAfip, PuntoVentaAfip, NumeroComprobanteAfip, Cae and CaeVencimiento set to NULL, or lose every FacturasAfip row for that VentaId. On SQLite, the helper still breaks out after a successful create. It still catches SQLiteException with ResultCode Schema while `attempt < 2` and tries again. The MySQL path still builds the index name, table and column list into the SQL text, because identifiers cannot be bound as parameters.

One edge I want to keep in mind is that none of these calls pass a transaction. The cleanups run statement by statement. A cancellation partway through a group leaves the earlier updates in place. That was already true before, and it does not get worse once the token actually reaches the command. A cancelled token now surfaces as an OperationCanceledException from the Dapper call instead of being ignored.

For tests, I want the project to build first. Then, on a SQLite database seeded with three sales that share a NumeroInterno and SucursalId, the lowest Id should keep the number and the other two should get two distinct new numbers. Duplicate AFIP triples should keep only the lowest Id's CAE data. Duplicate FacturasAfip rows should be reduced so that only the lowest VentaId in each group keeps its rows. Running the cleanup with an already-cancelled token should throw OperationCanceledException and leave the seeded rows unchanged. The index helper should create a missing index and tolerate being called twice.